The canyon layout self-check reports too many juts whenever a layout uses its full allowance on both walls. It compares the total jut count against the per-wall limit. The check should enforce that limit for each wall separately, so valid layouts pass and real overflows name the offending wall.

In the self-check loop, each percent builds two layouts, a and b, seeded from 0xC0FFEEu plus the percent. The check walks a.Juts to count seats and to verify that every seat lies inside its box. It then compares a.Juts.Count against CanyonJutsOf(percent). That compares the total across both walls with what is probably a per-wall allowance. Because each CanyonJut carries a Wall index, I infer CanyonJutsOf is meant per wall. If so, a layout that places the full quota on both sides shows up as a false failure.

I'll keep a two-slot counter indexed by j.Wall inside the existing foreach, then check each wall against CanyonJutsOf(percent). The failure message will include the wall number and its count. This assumes Wall is only ever 0 or 1. Any other value would throw, which would at least surface a bad index. I still need to confirm that CanyonJutsOf really is per wall. A test should accept a layout at the full quota on both walls and fail one that has a single wall over the limit.